Each mission's test helper sets up a "fresh" world its own way. The Gooch Enterprises helper resets only part of the mod's static state, and builds its own zeroed character file. The mod-start and Fleeca helpers carry their own longer reset and their own character writer. Because the DLLs stay loaded between tests, state the Gooch reset misses (the current apartment, its theme and doors, the mission name, the creator's editing flag) can leak in from an earlier test. Every test world should start from the same complete reset and the same saved character, kept in one place.

The Gooch helper's Fresh(progress) calls TestWorld.Fresh() and then clears a handful of statics by hand: GoochEnterprisesProgress, MissionController.CurrentMission, HeistIntroCutscene.IsComplete and iParam0, CharacterCreator.scriptRunning, XmasSnow.Enabled and Mission.IsOnMission. It then writes SaveData.ini with File.WriteAllLines and writes scripts\CharacterData.xml from a private Character() method that concatenates nested elements, every value "0". ModWorld has a longer list of resets and a path-driven XElement writer for the same file. FleecaWorld repeats those path tables. So there are three copies of "what a fresh load looks like", and they have already drifted. The Gooch list lacks isEditingExistingCharacter, ApartmentPool.CurrentPlayersApartment, Mission.Name, EclipseTowers3.PlayersApartmentTheme and the two apa_prop_ss1_mpint_door fields.

The root cause is that the statics outlive a test, while the real host reloads the scripts. Every test needs the full reset, so the reset belongs in TestWorld.Fresh itself, not in each mission's helper. I am moving ModWorld's complete list there, along with its path tables and a SavedCharacter() writer. Then the Gooch helper can drop its resets and its Character() builder. A small TestWorld.SaveData helper for the INI lines means the Gooch helper no longer needs to know GlobalStats.SaveDataPath just to write the file. It still reads that path for SavedProgress. I am keeping the path-table writer over the Gooch string builder because the table is flatter and easier to check against what the creator saves.

StandIn.FixedRandom = 0 stays in the Gooch helper. I have not confirmed that StandIn.Reset clears it, and the Gooch tests depend on it. The save-data lines stay exactly as they are, progress included. The character XML has to keep the same nesting and the same element set. In the Gooch builder, Cheeks holds Cheekbones and then GauntPuffed, and Chin holds Profile and Shape, and the path list produces the same tree. The Gooch helper's System.Linq import may no longer be needed once Character() goes, so I should check it.

ModWorld's own Fresh and SavedCharacter and FleecaWorld's tables go away in the same move, so their callers must point at TestWorld. Other callers of ModWorld.Fresh or ModWorld.SavedCharacter still need a look.

A test should pin down that a Gooch test run after one that sets an apartment, or sets Mission.Name, starts with those cleared. It should also check that the creator is still skipped with the shared character file, and that SavedProgress reads back the progress that Fresh wrote.